The modules project no longer builds against the business layer. The link display enum used by GetUrlReference cannot be resolved, and its old default member is gone. Tags that omit LinkDisplayType should still compile and keep rendering in the default display mode.

GetUrlReference brings Quaretix.InShop.BusinessLayer.URLReference into scope with a plain using directive, as if it were a namespace. It also defaults its linkDisplayType field to EnumLinkDisplayType.Normal. URLReference is probably now a type with EnumLinkDisplayType nested inside it, and a plain using cannot import a type's members. Switching to a using static directive brings the nested enum back into scope, so the property signature and the other uses in this file can stay as they are. The alternative is to qualify every reference as URLReference.EnumLinkDisplayType, which means more edits for no gain. A using static directive needs a C# language version that supports it, so the project settings still need a look.

The enum now has DEFAULT where Normal used to be, so the field initializer and its doc comment change to match. I still need to confirm that DEFAULT really means the same display behaviour Normal did. Pages that rely on omitting the attribute would silently change otherwise. Other module files carry stale usings for InShopModuleInterface and InShopBaseTagProvider, which probably also no longer resolve, so those go too. A test should check that a tag without LinkDisplayType gets DEFAULT and renders the same link output as before.